Swiping does nothing at the moment. The script is meant to turn a quick single-finger flick into a vertical swipe on the current screen and a horizontal swipe on the slide menu. Neither happens, because the press never seems to be tracked. Swipes should fire on release. A horizontal flick should drive the slide menu and a vertical flick should drive the current screen, so users can navigate by gesture.

Right now `Start` only looks up `SlideMenu` by name. The `swipeChekUpdate` coroutine re-schedules itself after its delay but does no work, and nothing ever starts it. So `checkDrag` never runs and no swipe is ever detected. I'll start the coroutine from `Start` with a 0 delay so the press is polled once a frame, and have each pass call `checkDrag` before re-scheduling. That keeps the existing coroutine design rather than moving the logic into `Update`. There is a second problem. When a drag starts, only `startPosX/Y` are set, so `oldPosX/Y` still hold the values from an earlier press. The first frame delta would then jump across the screen and could fake a swipe. I'll seed `oldPosX/Y` with the start position too.

On release, the code picks whichever axis moved more in the last frame and compares it to `_swipeSpeed`. Today only `checkSwipeVertical` is called, so horizontal swipes on the slide menu are missing. I'll call `checkSwipeHorizontal` as well. Each check has to act only when its own axis dominates, otherwise one flick would fire both, so I still need to confirm that both methods guard on that. A test should cover three cases: a fast horizontal flick moves only the menu, a fast vertical flick moves only the screen, and a slow drag fires nothing.